When a local IP server is unreachable at startup and only comes back online later, its tree node turns active, but the server's ServerID is never read from the database and its cameras are never listed. A monitor node that is rebuilt after setup stays empty in the same way, and a node built for a server that is already connected still appears greyed out. The wanted outcome: once a server is reached, its identity comes from the database, its cameras load on the tree's next pass, and every node's colour matches the server's real state from the moment it is created.

Right now the ServerItem constructor always sets ForeColor to GrayText, whatever the state of the LocalServerItem it wraps. The colour is only corrected once UpdateStatus reports a change, so a node built for a server that is already connected looks offline until that happens. When UpdateStatus sees the server reachable again, it only asks for the version through SendReceiveRemoteRequest. The ServerID stays as it was, and nothing sets NeedsUpdate, which the tree reads on its next pass to reload the server's cameras. So a server that was down at startup comes back with no ID and no cameras.

In that same reconnect branch I will look up ServerID in IP_Servers by IPAddress and CommandPort, using parameters. I use the command from DB.VISQLCommand and skip the query when its Connection is null. Then I set NeedsUpdate so the tree lists the cameras. Matching on both address and port matters because two servers may share an IP. I also set NeedsUpdate in the MonitorServerItem constructor. A node rebuilt after setup should list its cameras without waiting for a status change. This reuses the tree's existing reload path rather than loading cameras directly from here. The NeedsUpdate doc comment has to describe both new triggers.

For the edge cases: if no row matches, ExecuteScalar returns null and Convert.ToInt32 turns that into 0, so ServerID would be 0. The callers should probably cope with that, and that still needs a look. A database error would surface from UpdateStatus, so I need to check how its caller handles that. Tests should cover three things: a reconnect sets the expected ServerID and NeedsUpdate, a new MonitorServerItem starts with NeedsUpdate true, and a node built for a connected server starts in WindowText.